Keyword tooltip popups in the ability hover popup sometimes go wrong. If the ability changes or is cleared during the short delay before keywords are built, stale or duplicate keyword popups appear. Keywords also show up that are not in the current description text. The popups should reflect only the ability currently shown, and nothing should be left behind after clearing.

Right now, when an ability is shown, the keyword popups are built in an async step. It despawns all keyword popups from `keyworkPool`, waits two `Await.NextUpdate()` frames so the TextMeshPro layout is populated, and then builds popups from each view's `descriptionText.text.textInfo.linkInfo`. Nothing checks whether the popup was re-targeted or cleared during those two frames. So an older call can finish after a newer one, or after `ClearAbility`, and spawn keywords for the wrong ability. There is a second problem: `linkInfo` is a reused buffer that can be longer than the real number of links, so old entries leak in. Only the first `linkCount` entries are valid.

I'll add an integer request counter. Each show bumps it and remembers its value, and `ClearAbility` bumps it as well. After the awaits, the build runs only if the counter still matches. A simple counter is enough; a cancellation token would be more overhead than this code needs. I'll read only `linkInfo.Take(linkCount)`. The general tooltip popup in the UI namespace has the same pattern and needs the same fix. A test should show that clearing, or showing twice quickly, leaves only the latest ability's keywords, and that leftover link entries from longer earlier text produce no popups.